Rs232Port has two problems. A port that is never explicitly disposed or closed keeps its COM handle, because the finalizer leaves it open. Also, if BuildCommDCB rejects the settings, the failure goes unnoticed and the port is configured with bad state. Fix both: a port that is garbage-collected should release its handle, and an invalid configuration should raise an error instead of continuing silently.

Dispose(bool) calls Close() only when disposing is true. The finalizer runs Dispose(false), so if a caller forgets to dispose the port, the native handle stays open and the COM port probably stays locked until the process exits. The doc comment on the destructor describes exactly this. I'll call Close() on both paths, still guarded by the disposed flag, and update the comment. Close() runs from the finalizer as well, so I still need to check that it touches only the native handle and no other managed objects that may already be finalized.

In the configuration code, the result of BuildCommDCB is assigned but never checked. When the mode string is rejected, the DCB is used as is. I'll throw Rs232PortException("Unable to build COM state") when the result is 0. The check has to come before StopBits is written into the DCB, so that no half-built state is applied.

Tests should cover two cases. First, an unreferenced port's handle is freed after GC and finalization. Second, an invalid baud or parity combination throws Rs232PortException instead of opening the port.